When the card is removed and reconnecting fails, the object reports itself as not connected but still holds the old card handle, protocol and cached attributes. So the session is left half-torn-down. A removed card should leave a clean disconnected state, so that Connect can be called again without stale data.

In the reconnect path, when the result is SCARD_W_REMOVED_CARD, the code only nulls m_sConnectedReader and returns false. IsConnected is derived from the reader name alone, so it reports false while m_hCard still holds the old handle, m_dwActiveProtocol keeps the old protocol, and the cached attributes stay filled. That handle is probably never released. Whether Connect rejects or mishandles a leftover handle still needs a look, but it is plainly inconsistent state.

The fix is to do a real teardown in that branch. I'll call SCardDisconnect with LeaveCard, set m_hCard to NULL, reset the protocol to SCARD_PROTOCOL_UNDEFINED, clear the reader name and call _ResetCachedAttributes. I ignore the disconnect result because the card is already gone. The IsConnected comment needs updating to match. A test should simulate a removed card on Reconnect and check four things: it returns false, IsConnected is false, the handle is cleared, and a later Connect succeeds.